Two small things in the build menu are wrong. When placing an object next to a bridge, the bridge-adjacency check only looks at the column under the cursor, not at the other columns the object covers. So a wide object can be placed against a bridge when it should be refused with the usual message. Separately, the rent bonus line shows a dollar amount that can differ by one from the money actually credited. Both should agree with what the game really does.

In the placement check, the nested loop walks `hz` over `selectedObjectScript_.myHeight`. It sits inside what is probably a loop of `hy` over the object's width. Yet the bridge test indexes `mapTyp` at `(int)ig.mousePos.x` with y plus or minus 1. Every iteration therefore tests the same column. A bridge under or over any column except the cursor's goes unnoticed, and `hv` stays true with no `text[336]` message. The fix is to offset x by `hy` in both the y+1 and the y-1 test, so each covered column is checked. Other files tighten the mouse bounds to stay at least one tile inside the map. That probably matters here too, since the y-1 and y+1 lookups need a row of margin, but I still want to confirm that the placement path's bounds cover x plus the width.

The rent bonus coroutine computes `_percent_2` as a float. It adds `Mathf.RoundToInt(_percent_2)` to `mS_.money`, but the label formats `(long)_percent_2`, which truncates. For a fractional bonus like 12.7, the label reads 12 while 13 is paid. I'll pass the same rounded value to `GetMoney`, so the label and the credit come from one rounding. `GetMoney` probably takes a long, so the int should widen without trouble. I'll check that.

A test should place a multi-tile room whose non-cursor column sits directly above or below a bridge tile, and expect the placement to be refused with the bridge message. A rent-bonus test could check that the amount in the label equals the change in money.